Scripts that play one-shot sound effects, such as the tutorial in/out sounds in the mask controller and the button, hover and level-complete sounds elsewhere, store the spawned object in a local that is never used. They also wrap the call in redundant or doubled casts and qualify Instantiate in different ways. This clutters the code and draws unused-variable warnings. Each of these spots should just fire its sound effect the same way, with unchanged audible behaviour.

In the mask controller, each sound spawn looks like `GameObject particle = (GameObject)Instantiate(Resources.Load("Sounds/fx_tutorial_out")) as GameObject;`. It appears in the scene-name branch, in the `doMask` branch with `fx_tutorial_in`, and in `contTutorial()`. `particle` is never read afterwards, and the hard cast followed by `as GameObject` is redundant. Other scripts show the same pattern with names like `myFX`, `prefabFX` and `audio`, or with the fully qualified `UnityEngine.Object.Instantiate`. These classes are MonoBehaviours, so the inherited `Instantiate` is enough. The simplest consistent form is to call `Instantiate(Resources.Load(path))` and drop the result. I would rather do that than keep a typed local "for later", because nothing uses the spawned object.

There is one subtle difference to keep in mind. Where the old code applied `as GameObject` to the loaded asset before instantiating, a non-GameObject asset would have become null and made Instantiate fail. Here the hard cast on the clone would have thrown. Now whatever asset loads gets cloned. That is only a concern if some "Sounds/..." path holds something other than a GameObject prefab, which is probably not the case, but it is worth a quick check. A missing resource still fails in Instantiate as before. Verification should confirm that each call site still produces exactly one instance of the right sound per trigger, including `contTutorial()` and the scene-gated branch.